The confirmation prompts for resetting a terminal-services session and restarting a server pass their button labels through holders named VioletHolder and WalnutHolder. Those names say nothing about what they hold, so readers cannot tell which button is which. The code should make clear that these are the Yes and No labels, without changing how the dialogs behave.

Both confirmation handlers in this terminal-services view model call ConfirmDialogService.DisplayAlert with a title, a formatted message containing the user name or the computer name, and then VioletHolder.Value and WalnutHolder.Value as the accept and cancel labels. Those names are unclear. Going by the argument positions, the first is probably the affirmative label and the second the negative one, but nothing at the call site says so. This is part of a wider renaming of cryptic holders to descriptive names. Elsewhere in the same effort, OkButtonText.r() becomes OkButtonText.Value and EmberHolder.r() becomes DarkTheme.IsActive().

I am pointing both calls at YesText.Value and NoText.Value and keeping the argument order, so the accept and cancel buttons stay where they are. I am not inlining resource lookups here, because the shared holders are the pattern the codebase already uses. The holder declarations need the matching rename, and I need to check every other user of the old names so nothing is left dangling. A test should confirm that both prompts still show the same Yes and No labels in the same positions.